The NSL scaling form does not build cleanly. Its code is split across several partial files, and each uses its own names for the same things: the data grid's fixed column, parameter row and flow-regime column, the flow and pressure parameter kinds, and the unit families. Several of those older names no longer match the shared definitions. The whole form should use one consistent set of names, so that it compiles and the flow and pressure choices in the grid map to the right preferred units everywhere. Grid layout and behaviour should stay exactly as they are now.

This part of the form sets up GRD_Data. Row 0 holds multi-line headers, row 1 holds the parameter chosen for each column, row 2 holds its units, and data rows begin at row 3, numbered from 1 in the fixed first column. Every data row starts with "Laminar" in the regime column. The after-edit handler reacts to a new parameter in row 1 by writing matching preferred units into row 2. A regime edit below row 2 calls AllTurbulentAfterFirstTurbulent. All of this goes through names such as DataColumns.colDataRowHeader, DataRows.rowParameterName, DataColumns.colRegime and the members of UnitsEnum.

The problem is naming drift between the partial files, not the logic. The sibling files that load and validate the grid use eCol, Fluid.eParameter, FlowTypes/PressureTypes and eUnitFamilyList. This file uses yet another set. I'm settling on DataColumns with colFixed, colFlow, colPressureHead and colFlowRegime, DataRows with rowParameter and rowParameterUnits, ParameterEnum for flow and pressure kinds, and the UNIT_TYPE_* constants for unit families. The siblings then select cases on the same ParameterEnum values that JUNCTION.GetFlowTypeFromText and GetPressureTypeFromText return here. I could keep this file's names and change everything else to match, but the other files do not use this file's names either; they still use eCol, Fluid.eParameter, FlowTypes/PressureTypes and eUnitFamilyList. Every file needs renaming either way, so I rename here as well.

Each substitution has to keep the meaning it had. Velocity maps to UNIT_TYPE_VELOCITY, mass flow to UNIT_TYPE_FLOW_RATE_MASS, volumetric flow to UNIT_TYPE_FLOW_RATE_VOL, head gradient to UNIT_TYPE_HEAD_GRADIENT, pressure gradient to UNIT_TYPE_DP_DL, and absolute pressure to UNIT_TYPE_PRES_ABS. Reduced velocity is different. I'm filling its units with the first entry of TimeInverseUnits rather than going through PreferredUnits, probably because PreferredUnits has no useful entry for that family. I still need to check this against the project.

One thing I'm not sure of: the loading code maps a YUnits family of UNIT_TYPE_PRESSURE to Pressure_Absolute. Here I use UNIT_TYPE_PRES_ABS for that parameter's preferred units. I need to confirm whether those two constants name the same family. If they don't, a unit written here might not be recognised on reload, and the fallback branch there would overwrite the stored YUnits. The row 1 pressure combo lists Head_Gradient, Pressure_Absolute and Pressure_Gradient, and the three unit cases here have to cover exactly those. The flow combo offers four kinds, and all four are handled.

Apart from the names, nothing in this file should change. The column widths of 60 and 94, the alignments, the "Parameter" and "Units" labels, the data numbering, the flexcpData flags of 1, the ButtonFace back colour on the regime header cells, and the Laminar default all stay the same. The other partial files need the same renaming in their edit-start checks, combo lists, unit-family selects and multiplier selects. Any remaining references to the old enum names anywhere in the form also need to go, or the project still will not compile.

A test should build the form and check the grid after initialisation. It should confirm the row 1 and row 2 text for the flow and pressure columns, the header captions in row 0, the numbering from row 3, and "Laminar" in every data row. It should then set each flow and pressure parameter in row 1 and confirm the units that appear in row 2. Finally, it should load stored data, save it and load it again, and check that XUnits and YUnits come back unchanged.